In the Mac status-bar app, the edited-transfer balloon's "more info" button should close the progress popover and bring up the transfer list window. The handler no longer matches the action the balloon reports, and unqualified `StringUtil`/`Action` references have become ambiguous and need resolving.

Today the balloon callback closes the progress popover for one action. For the other, it compares against `EditedTransferBalloonControllerAction.openTransferListAction`, closes the popover, and then checks `statusBar.IsShowTransferListWindow()`, probably to open the list only when it isn't already showing. The balloon controller probably now reports that button as `moreInfoAction`, so the old comparison either no longer compiles or never matches, and the window never opens. I'm switching the comparison to `moreInfoAction` rather than keeping both checks, because the old member probably isn't emitted anymore and a dead branch would only mislead. The body of the branch stays as it is. I still need to check whether any other caller references `openTransferListAction`.

Separately, `StringUtil` and `Action` now resolve to more than one type here. Other files in the project pin `StringUtil` to `TALRORO.Common.Util.StringUtil` with a using alias. I'll do the same, and also pin `Action` to `System.Action`, without touching the call sites. A test should click "more info" and confirm the popover closes and the transfer list opens once. It should also confirm that a second list is not opened when one is already showing.